The eshop parts list throws when it opens with a stale "kiekVisko" count saved under the current save name. This happens when the count is left over from an earlier scene's list that no longer exists. Opening any category should clear whatever entries are present and then build the list without throwing.

Each category method in newPartsSpawner (GPU and the others) reads the shared count PlayerPrefs key currentSaveName + "kiekVisko" into kiek. It then loops j from 0 to kiek, calling Destroy on transformParent.GetChild(j). It depends on Destroy being deferred so that child indices stay stable during the loop. The key is saved in PlayerPrefs, so it outlives the scene. After a scene change, kiek can exceed transformParent.childCount, and GetChild throws partway through the loop. The existing comment in GPU even says so. I'll bound the loop by both kiek and childCount in every category method. I'll keep the stored count rather than switching to a pure childCount loop, since the lists are built on the shared key and I don't want to clear children the spawner didn't count. I'll also update the GPU comment.

The test should set kiekVisko to a nonzero value, such as 3, on an empty "List" parent before calling GPU. It should then check that GPU completes and produces the expected Upcoming items.